The paint context that lays out and draws formula terms has no test covering how it measures a term or which colour it draws quoted text in. A regression in term sizing, in where the index subscript goes, or in the string colour would go unnoticed. I want a test showing that sizes grow sensibly with the text and with an index, and that quoted strings come out in the profile's string colour.

The paint context exposes MeasureTerm and DrawTerm on a DrawMemory, using the fonts and brushes taken from a SessionProfile. I want a test that checks relative behaviour, not exact pixel sizes, because font metrics differ between machines. A single-character operand should have a positive width and height. "xyz" should be wider than "x". An indexed term, "x.1" measured with index 1, should be both wider and taller than plain "x", since the subscript sits after the body and one index font size lower. Asserting exact numbers would be brittle, so I stick to inequalities.

For drawing, I clear the graphics to white and draw a quoted "ab" operand at location (5, 5). I then check two things: that more than 20 pixels changed, reusing CountChangedPixels, and that at least one pixel exactly matches Color.DarkGreen. The test comment states that a default profile's string brush is dark green. Antialiasing will blend edge pixels, but a glyph's solid interior should still hold the exact colour. If ClearType produces fringed colours only, this check could flake, which is worth watching. The bitmap comes from BitmapUtility.CreateBitmap at 120 by 60 and the context from NewPaintContext, so I need no new helpers. The scan stops at the first green pixel it finds.